The CUI import code logs its failures under generic numbered codes such as N200010_Exception and N200015_Exception. Someone reading the log cannot tell from the code whether loading an export file or renaming it afterwards went wrong. These failures should be logged under descriptive, module-specific codes.

Here the file-loading step catches any exception and passes LogMessage.N200010_Exception to CYVIVEXKernel.LogException. The later rename step passes LogMessage.N200015_Exception and then continues, so the file keeps its .xml name and is read again next run. The numeric names carry no meaning. N200010 is also reused elsewhere for an invalid COMOS UID, so one code covers different situations. I am moving to a CUI-specific code set: EXC_FILE_FAILED_ON_LOADING for the load failure and EXC_FILE_FAILED_ON_CHANGING for the rename failure. The UID check elsewhere also goes to the loading code.

Only the code passed in changes. The catch behaviour, including the continue after a failed rename, stays as it is. CUILogCodes and its message texts have to exist. Any remaining uses of the N2000xx codes in the module probably need a look too. A test should force a load failure and a rename failure and check that each is logged under its own new code.